In two registry helper methods, a local variable named `Key` holds the result of `GetRootKey(key)`, and it differs from the parameter `key` only by case. That makes the code easy to misread and easy to break. Give the local a clearly distinct name and keep behaviour unchanged.

Both methods take a `key` argument, resolve it through `GetRootKey(key)`, and store the result in a local called `Key`. They then null-check it and call `OpenSubKey(subkey, true)` on it to get `RKSection`. C# is case-sensitive, so this compiles and works. Still, `Key` and `key` sit right next to each other, and a reader or a later edit can easily use the wrong one. Passing the string parameter where the root `RegistryKey` was meant would either fail to compile or, worse, quietly confuse the reader about which value is in play.

Renaming the local to `rootKey` says what it actually holds. That is better than renaming the parameter, which would reach into the method signatures and possibly callers that pass named arguments. The rename has to cover the declaration, the null check and the `OpenSubKey` call in both methods, and nothing else. The logic stays exactly the same, including the existing `subkey != null` check placed after `OpenSubKey`. Existing tests of these helpers should keep passing unchanged.